When a test row sets "Повернуть на 180" to "R-повернуть луч на 180 градусов", the expected keystrokes contain the whole phrase instead of just "R". This disagrees with the option-string check for the same command. Both rows should expect only "R" to be typed.

In two command blocks, the code reads p.Value["Повернуть на 180"]. If the value is either "R" or the long descriptive form, it adds cStr + r + ENT to CeckList. So the long form puts the whole Russian phrase into the expected input. That is wrong, because the option is entered with its key letter. The existing comment even admits the mismatch with the option-string check. The cause is reusing r directly instead of mapping it to its key.

Both accepted values mean the same choice, so I make both branches add the fixed string "c R{ENTER}". I could strip r down to its first token, but the condition already limits r to two known values, so a literal is simpler. I am assuming cStr and ENT work out to "c " and "{ENTER}". That still needs checking against their definitions. I rewrite the first comment to match. A test should check that both "R" and the long phrase give the same single "c R{ENTER}" entry in both blocks.